From an employee verification record there is no direct way to load the attachment rows that belong to it. Callers have to write their own query for these. A verification should return its attachments, optionally narrowed by an extra filter, like other models do for their child rows.

The verification model already has navigation members that point upward, such as the cached VerificationRole reached through VerificationRoleVerificationRoleFK. Nothing points down to tbEmployeeVerificationAttachment, whose EmployeeVerificationFK holds this row's EntryID. I want a virtual async member that selects those rows and maps them through DTO.EmployeeVerificationAttachment, returning an ICollection. Its naming follows the child-accessor pattern, as in CourtFilingAttachmentCourtFilingFKs. The same kind of child accessor is being added to the application and court-filing models.

I pass EntryID as an @EntryID SqlParameter to Utils.V rather than concatenating it the way the CourtFiling accessor does. The optional sqlFilter is appended only when it is non-empty. It is wrapped in parentheses so that an OR inside it cannot widen the result past this verification. A test should check three things: only rows with this EntryID come back, an empty filter adds no clause, and a filter containing OR still stays scoped.